The ancillary equipment filter panel's validity check looks at the machine range and machine lookup caches only when their filter combo boxes are read-only. When those combo boxes are enabled, it never notices that a cached list is missing, evicted or expired, so users can pick from stale choices. It should check when the filters are enabled and use the CloudStreet permission types like the sibling screens.

Right now IsValid in FILTER_PANEL_DATA compares each combo box's ControlPermissions.CurrentPermissionType against RalnoRo.WinForms.Security.PermissionType.ReadOnly. Only then does it test whether MachineRangeID_CACHEITEM or MachineID_CACHEITEM is Nothing, whether CacheExists still finds the item, or whether ExpiryDateTime has passed. That condition is backwards. A read-only filter is exactly the one whose list does not matter, and an enabled filter, which the user actually drops down, is never checked. The sibling FILTER_PANEL_DATA modules are also moving from ReadOnly or Visible to Enabled, and the DataBinder is moving from the RalnoRo namespace to CloudStreet, so I'll make the same switch here to keep the screens consistent.

I'm only changing the condition in both blocks. The Nothing, CacheExists and ExpiryDateTime tests stay as they are. One edge case: BusinessLogic now sets MachineIDFilterComboBox's DependencyPermissionType to ReadOnly when no range is chosen. In that state the machine cache check is skipped, which is what I want, because the combo has been cleared. Whether EnabledOrModal should also count as enabled still needs a look. A test should show that an Enabled combo with a Nothing or expired cache item goes down the stale path. It should also show that a ReadOnly combo with the same cache state does not.